The coordinate-unit and rotation enum members are named inconsistently across the designer UI. The millimetre unit is spelled in all capitals, and the rotation values go by different names in different places. The names should follow one consistent .NET naming style, with every reference updated, so the designer builds and behaves exactly as it does today.

In this data panel, the two min/max range helpers build a UnitConverter.ConvertParam with BaseUnit set to Dot, Unit set to EnumCoordinateUnit.MM, and the device's Dpm as density. The rotation handler looks up the display string for the zero-degree value through DisplayStringAttributeDesign.GetEnumDisplayString. For a variable label, it compares that string with drpRotation.EditValue to detect a change away from 0 degrees. Elsewhere in the view code the same rotation values are referenced as Rotate0…Rotate270 in some places and R0…R270 in others. The naming is inconsistent, and the all-caps MM breaks Pascal casing. I am settling on one spelling per member and updating every call site, rather than adding aliases. Duplicate enum values would keep both spellings alive and confuse switch statements.

This is purely a rename, so behaviour must not change. Any display-string attribute has to stay attached to the renamed member, or the rotation0Name comparison would silently stop matching the dropdown text. I also need to check whether these enums are ever saved or parsed by name, for example in settings or label files. If they are, older files probably need to keep loading. A build of the whole solution catches missed references. A test should confirm that the unit cycle still goes MM → Dot → Inch → MM on thermal devices and MM → Inch → MM on others, and that the zero-degree rotation display string still matches the dropdown.